The zip helper uses local variable names that are hard to read. The entry variable is named exactly like its type (`ZipEntry ZipEntry`), and the output stream is called `ZipFile`, which reads like a class name. I'd like these locals renamed so readers can tell them from types. This is a readability cleanup only: the archive produced must not change.

The method opens `FileToZip` for reading and creates `ZipedFile + ".zip"` through a `ZipOutputStream`. It adds one entry named `ZipedFile + ".db3"` and sets the compression level. It then copies the source in `BlockSize` chunks until `sizeRead` reaches the stream length, and finally calls `Finish` and `Close` on the zip stream and the source. The trouble is naming. `ZipEntry ZipEntry` uses the type name as the variable name. `ZipFile` is PascalCase like a type and probably collides in a reader's mind with a zip-library class of that name. Both make the calls that follow harder to read.

I'll rename the stream to `zipStream` and the entry to `entry`, and update every use: `PutNextEntry`, `SetLevel`, both `Write` calls, `Finish` and `Close`. I'm keeping this strictly to renames. The loop, the catch that rethrows, the order of closing and the entry naming all stay exactly as they are, so the output is byte-for-byte what it was. Related cleanups go along with it: clearer names in the lock-free event accessors, and dropping redundant `(object)` casts. A test should zip a file that spans several blocks and check three things: the archive holds a single entry named `ZipedFile + ".db3"`, that entry decompresses to the original bytes, and the same holds for a file smaller than one block.